The VPN status handlers in the main window name their event-args parameter `even` in several places: the delegate used to marshal status updates onto the UI thread, the connect-manager handler and its UI-thread worker, and the data-manager handler. The name looks like a typo for "event" and makes the handlers harder to read and search. They should use the standard .NET `e` name, consistently, with no change in behaviour.

Today `UpdateConnectStatusDelegate`, `_VPNConnectManagerHandler`, `VPNConnectManagerHandler` and `VPNDataManagerHandler` all take a `VPNConnectManagerEventArgs` or `VPNDataManagerEventArgs` parameter called `even`. `_VPNConnectManagerHandler` reads `even.Type`, returns early unless it equals 1, then switches on `even.Status` to set labels such as "CONNECTED". `VPNConnectManagerHandler` wraps that method in the delegate and passes `sender` and `even` through `Dispatcher.Invoke`. Nothing is broken. The name just doesn't match the usual `(object sender, EventArgs e)` convention, and it reads as a misspelling.

I will rename the parameter to `e` in every signature, and at every use inside those bodies. That includes the `Type` check, the `Status` switch, the object array handed to `Dispatcher.Invoke`, and any reads in the data-manager handler that falls back to the US index. A rename is purely local. Delegate compatibility depends on parameter types, not names, and `Dispatcher.Invoke` passes arguments by position. So the subscriptions and the marshalling keep working. Spelling it out as `eventArgs` was another option, but `e` matches the framework convention and the other handlers in the file.

The risk is missing a use. The compiler will flag any leftover `even` inside these bodies, but I still need to check the rest of the data-manager handler, which I'm not fully looking at yet. A test doesn't need new assertions. Connect, disconnect and data-reload events should still update the label text and the selected index exactly as before.